DeviceDayNightMultisense.Equals throws a NullReferenceException when it is handed null or an object of another type, where it should simply return false. Its hash code also ignores the working hours that Equals compares, so the equality contract is broken and hashed collections misbehave.

Right now Equals casts obj with "as" and reads comparee's fields right away. When obj is null or some other type, comparee is null and the first property access throws. The contract for Equals says it should return false in that case, so I need a null check on comparee before the comparison. GetHashCode currently falls back to base.GetHashCode. If that base is the object default, two devices that are equal by value can get different hashes, and Dictionary or HashSet lookups will miss them. I want to confirm what the base class does.

For the hash I use only fields that Equals compares. XOR of DayStartWorking and NightStartWorking is cheap. It stays consistent with Equals because any two equal objects have the same working hours. I leave DayStart and NightStart out. That lowers spread but does not break correctness, and it avoids depending on how those types hash. I am also not calling base.Equals here, because the comment says the inherited times are checked directly. Tests should cover three things: Equals(null) returns false, Equals with an unrelated object returns false, and two value-equal instances produce the same hash code and are found in a HashSet.